Closing the main window under Mono does not shut the program down cleanly: the close sequence that Application.Exit starts gets triggered again. Separately, a successful restore reports "Backup Successfully done", which is confusing. Closing should end the app once, and the restore message should say restore.

Both ExpanceTrackerMDI_FormClosing and ExpanceTrackerMDI_FormClosed call Application.Exit unconditionally. When the user closes the window, that is fine. But once Exit runs, it closes every open form and raises these same events again. Under Mono, Exit does not guard against being called from them, so the handler calls Exit again and the closing starts over. The event args carry a CloseReason. When the close came from Exit itself, the reason is ApplicationExitCall, so I skip the call in that case in both handlers. A static "already exiting" flag would also work, but the close reason already says what I need without adding state.

The edge cases are a user close, which still exits, and an Exit from elsewhere, such as the login cancel button, which should close the main window without calling Exit again. A test should check that closing the main window ends with no open forms and does not fail. In the restore handler I change the success text to "Restore Successfully done". A test could check that message in the recorded messages.